The naming in LogScopeBuilder is misleading and makes the scope-building code harder to read. The helper that adds the scope-name prefix to property keys is named as though it turns a name into a .NET scope, but all it does is produce the internal, prefixed key. The lambdas that open scopes name their logger parameter `learn`, which is unclear. This is a readability cleanup: names should say what the values are, and logging behaviour should not change.

In `LogScopeBuilder`, the static helper `ToDotNetScope` only returns `ScopeNamePrefix` concatenated with the given name. It opens no scope and builds no .NET scope object. It turns a user-facing property name into the prefixed key stored in `this.properties`. `WithObject` and the two dictionary-style overloads all call it to build keys. I'm renaming it `ToInternalName` so the name matches its job. Its body and its `internal static` visibility stay the same. Since it is internal, other code in the assembly, or tests if internals are exposed to them, may call `ToDotNetScope`. I need to search the project and update every caller. This is a rename, not a wrapper or an alias: a leftover alias would keep the misleading name around.

The lambdas in `WithScopeMessage`, `WithState` and `WithTime` take a parameter called `learn`. The value is clearly the logger: it receives `BeginScope` calls and is passed into `Analyze` as the logger argument. I'm renaming it to `logger`. Lambda parameter names are local, so nothing outside these methods is affected.

Behaviour must not change. The prefix format stays the same. `WithObject` still serializes values with `JsonSerializer`. Eager and lazy scopes are still queued in the same lists. A test should pin down that properties added through each `With` overload end up under keys made of `ScopeNamePrefix` plus the original name. If such a test exists, I only need to update the method name it references. It is also worth checking that the solution compiles with no remaining `ToDotNetScope` references.